When a renderer uses the target shared material, we currently duplicate every material on that renderer, not only the slot that matches. That creates needless material instances and detaches unrelated slots from their shared assets. Only the matching slots should become independent copies.

Right now, for each renderer, the loop walks `sharedMaterials` and, at each slot equal to `sharedMaterial`, reads `renderer.materials[index]`. Reading `renderer.materials` makes Unity instantiate the whole material array for that renderer. So every slot gets cloned, including ones using other materials, and those slots stop sharing their assets. Reading it again inside the loop on a second match adds more overhead.

I'd instead take one copy of `renderer.sharedMaterials` into a local array. Each matching slot gets `new Material(sharedMaterial)`, which is also added to `materials`. After the loop, the array is assigned back through `renderer.sharedMaterials` once. Non-matching slots keep their original references. A renderer with no matches still gets its own array assigned back unchanged, which should be harmless. A renderer with the same material in several slots gets a separate copy per slot, like before. A test should check that non-matching slots still reference their shared assets after the call. It should also check that each matching slot is a new instance distinct from `sharedMaterial`, and that this instance is the one in `materials`.